Test scripts name objects by a slash path from a root, but they cannot reach one child among several siblings that share a name, such as rows of identical entries. A path part that picks a child by its index is wanted so scripts can address such rows.

Right now Object splits the path only once, into the root name and the rest. It finds the root among Engine.roots and then hands the whole remainder to transform.Find. Find returns whichever child matches the name, so among siblings with the same name there is no way to choose a particular one. A list of rows named alike therefore can't be shown, called or checked past what Find happens to return.

I'll split the path on every slash and walk it one part at a time from the root. A part written as #N means GetChild(N), and any other part still goes through Find. That keeps every existing path resolving as it does now, because plain parts give the same lookups. It is only a problem if a real object name begins with "#".

The error message for a missing root stays as it is. A bad index will throw from GetChild, and a non-number will throw from int.Parse. A missing name still ends in a null reference, as it does today.

A test should address the second of two same-named rows with #1 and confirm it gets the right one. It should also check that the nested paths used in the menu tests still resolve.